Pages whose Contents entry is a single content stream, rather than an array of streams, currently come back empty or yield nothing. Parsing does nothing, and extraction of visual objects, images, optional content groups and text fragments all return empty collections or null. The PDF format allows Contents to be either a stream or an array of streams, and single-stream pages are very common. Every one of these operations should treat a single-stream page the same way it already treats a page with a one-element Contents array. Otherwise content is silently lost for ordinary documents.

Each content-reading entry point in this class does the same lookup: m_page.ContentStreamContainer[PdfNames.Contents] cast with `as PdfCosArray`. That covers ParseContent, the visual object extraction, the image extraction, ExtractOptionalContentGroup and the text fragment extraction. When Contents holds a PdfCosStream directly, the cast yields null. The `contentStreams != null` guard then skips everything. The caller gets the empty collection or the null result that was initialised up front, with no hint that the page actually had content. The comments even state this array-only rule, so it was a known limitation, not an accident.

The simplest fix that keeps every caller's loop unchanged is to normalise the entry. If Contents is a PdfCosStream, I wrap it in a new PdfCosArray containing just that stream. If it is an array, I pass it through. Otherwise the result is null, as before. I'll put that in one private helper and have all five sites call it, instead of adding a separate stream branch to each method. Duplicating the per-stream handling five times would invite drift, especially in ParseContent, where end-of-parse handling must run once after the last stream. With a one-element array, that "after the last one" logic runs naturally. I need to confirm that PdfCosArray has a constructor taking a single PdfCosObject. I also need to check that building a temporary array not owned by the document doesn't register or mutate anything in the document's object graph. It is only iterated, so it probably doesn't.

Edge cases: a missing Contents key or some other object type still gives null, so the empty and null results stay as they are for those pages. An empty array behaves as before. If Contents is an indirect reference, the indexer presumably resolves it already, since the array path relies on that today; I should verify that. The comments describing the array-only behaviour need updating to mention streams.

Tests should take a page with a single-stream Contents and assert non-empty results from each extraction method. They should also check that ParseContent's output matches the same content wrapped in a one-element array. One more test should cover a page without Contents still yielding empty collections and a null optional-content result.